The parking script's two-second post-parking coroutine is named "enim", which says nothing about what it does. That makes the collision handler hard to read. The routine is launched by string from three parking branches. It should get a descriptive name so the parking flow is clear. This matches the cleanup of vague names elsewhere in the project, and behaviour must not change.

In Detection2's collision handler there are three parking branches: "parking3", "parking2", and the one that snaps the car to parkingRef4. Each ends by calling StartCoroutine("enim"). That coroutine waits two seconds, then either hands control to the second vehicle or shows success, as its summary says. The name gives no hint of this. I'm renaming it ParkWait, since it describes the wait after parking and pairs with the existing doc comment. The same renaming is happening in other scripts, where fields like sir and camS and parameters named a are getting meaningful names.

The coroutine is started with a string, not a method reference, so the compiler won't catch a missed call site. All three StartCoroutine strings must change together with the method name. A stale "enim" string would fail silently, and the car would just stay parked. I'm keeping the string form rather than switching to StartCoroutine(ParkWait()), so the change stays a pure rename. I should search the project for any other "enim" string or StopCoroutine call. A test should drive each of the three parking colliders and check that the post-park transition still fires after two seconds.